Multi-Set on the accounting devices' context menu can only copy a feature to the selected devices. Administrators also want to save a device's accounts to a template file, and later push that template back to devices, with a choice to wipe the devices' existing accounts first rather than merging into them. Today there is no way to choose a file as the target or to ask for existing settings to be deleted. The dialog should offer both, and a round trip should leave a device holding exactly the saved accounts.

Today MultiSetCommand.Run opens MultiSetDialog and passes only the copier, the source device, the source file and the selected targets to Copy. Copy always calls copier.SetDestinationDevices(targets). The dialog has no target controls. Neither the dialog nor Copy can carry a target file or a delete-previous choice, so every copy goes to devices and any replacement behaviour is left to the copier's default.

I am adding target radio buttons "toDevices" and "toFile", a "targetFile" text box and a "deletePrevious" check box to the dialog. I expose TargetFile and DeletePreviousSettings from it and thread both through Copy. When targetFile is empty, Copy keeps calling SetDestinationDevices. Otherwise it calls SetDestinationFile. The destination model still comes from the first selected target, so saving a template needs at least one selected device. The delete flag only makes sense for copiers that add entries, so I set it only when the copier is an IAddableSettingsCopier and not on the general interface. Copy's signature changes, so every other caller of Copy needs a look and an update.

The test pins the round trip. It adds a "9101"/"Replaced" account to the SOAP device first, so leftovers become visible. It then saves the SNMP device's accounts to saved.xml, reading the file only once it contains "checksum". It collects the AccountID values from the file and checks that "1001" is among them. Next it multi-sets from that file to the devices with deletePrevious on. It waits until the SOAP device's keys, ignoring "OTHER", equal exactly the saved IDs, which proves 9101 is gone. The dialog callback picks fromDevice or fromFile depending on whether the source matches a device entry, and it closes the DeviceAccounts dialog that follows.